Several helpers in this class are hard to read and maintain because of throwaway variable names and needless steps. The rectangle-drawing routine uses locals called `there`, `here` and `everywhere`. The waypoint lookup juggles `temp_bool`, `temp_v3` and a "just to simplify" copy of the blip handle. A few places cast values that already have the right type or call `ToString()` on a string. I want these tidied so the intent is obvious at a glance. No behaviour should change: every native call must receive the same arguments as today.

The helpers in question already work. Each one is cluttered in a way that hides what it does. In the rectangle routine, `here` and `everywhere` are the divisors that turn pixel coordinates into the 0–1 screen fractions `DRAW_RECT` expects. They are `UI.WIDTH` and `UI.HEIGHT` when `UsePixelValues` is set and 1 otherwise, routed through a variable named `there`. Renaming them `widthDivisor` and `heightDivisor` and using the literal 1 makes the four divisions read correctly: x and width divide by the width divisor, y and height by the height divisor. The centre-shift for `!DrawFromCenter` stays where it is, before the division.

The waypoint lookup walks the blip list from `GET_FIRST_BLIP_INFO_ID` with the waypoint sprite and stops at the first handle whose info type is 4. It declares the vector with a "placeholder" comment, initialises the iterator to 0 before overwriting it, and copies the iterator into `blip` only to wrap it in a `Blip`. I'll declare `found` and `position` with their defaults and initialise the iterator directly from the first call. On a match I'll read `new Blip(blipIterator).Position` in one expression. The loop condition, the `GET_NEXT_BLIP_INFO_ID` step, the `break` and the returned `Waypoint` all stay the same. When nothing matches, the result is still the zero vector with `false`.

The smaller spots follow the same idea. In the email notification, `pic_type` is used exactly once, so I'll pass `(int)Icon_Type` inline in the same position of the argument array. In the catch block, `e.Message` is already a string, so `.ToString()` goes. Dropping it can only remove a possible null dereference; it cannot add one. In the vehicle-extras loop, `(int)extraID == I` casts something that is probably already an int. I'll check the parameter's declared type before dropping the cast. If it were an enum, the bare comparison against `I` would not compile, so the build will show me if I'm wrong.

I'm deliberately not going further. The ternary `? false : true` in the extras loop could become `!=`, and the email routine could be reshaped. But those touch logic lines, and the aim is a rename-and-inline pass that is easy to review. I'm also leaving the raw hashes `0x1CCD9A37359072CF` and `0x2ED7843F8F801023` as they are. They go through `Function.Call` unchanged.

Edge cases are about keeping things equal, not new behaviour. With `UsePixelValues` false, the divisors are integer 1 and the float coordinates divide as before. In the waypoint walk, an empty list still skips the loop entirely, because `DOES_BLIP_EXIST` fails on the first handle. Nothing outside this file should need to change, since no signatures move. I'll still build the whole project to make sure nothing referenced the removed locals, which it can't, being method-scoped.

A test should pin down the equivalence. For the rectangle helper, the documented example with width 1280 is x 100, width 200, `DrawFromCenter` false. That should give a centre of 200 and an x of 0.15625, with y and height using the height divisor. For the waypoint lookup, a missing waypoint should return the zero vector with `Found` false. A present one should return that blip's position with `Found` true. For extras, with `ClearOthers` true only the chosen extra should get `false`, and every other existing extra `true`.